When a media sync device has no usable current drive and several drives that are all Internal, the presenter ends up with no drive selected. It should fall back to the first drive, so that a device with only internal drives still gets a working drive.

In the presenter, when `device.CurrentDrive` is null or its `SettingsComplete` is false, `_reservedSpace` is set to 10 and a replacement drive is chosen. If there are several drives, the loop keeps the last drive that is not `Internal`. If every drive is `Internal`, nothing is assigned. The loop never resets `_currentDrive`, so what remains is whatever was there before the loop. In the null case that stays null. The existing comment even says so. Later code that uses `_currentDrive` probably assumes it is set, so this leaves things in a bad state.

The smallest fix is to check `_currentDrive` for null after the loop and, if it is still null, use `device.Drives[0]`. That is the same choice the single-drive branch already makes. I am not reordering the loop or preferring internal drives differently, because the choice for mixed drive sets should stay as it is. I am also updating the comment to match.

One edge case: if the current drive existed but had incomplete settings, it is not null before the loop. When every drive is Internal, that incomplete drive stays selected and my check does not touch it. That probably needs a look of its own.

A test should cover a device with no current drive and only Internal drives, and expect the first drive to be selected. A mixed set should still pick the last non-Internal drive.